Several test classes each carry their own copy of the same helpers. One starts a named background worker thread, and some copies also create the logs folder under the test data folder. One waits for a number of log parser turns. One reads the first value of a database query. The copies have drifted: one class starts threads inline, and whether the logs folder exists depends on which copy ran. I want one shared version of each helper so every test starts workers, waits and queries the same way.

In this worker test class, a private static Start helper creates the logs directory under TestData.Folder, builds a background Thread with the given name, starts it and returns it. StartStatus, StartCommands, the server info test and the messenger test all go through it. The other test classes have their own copies. One copy leaves out the directory step, and those classes create the logs directory by hand in their setup instead. Another class builds the threads inline. The name matters because it matches how frmMain names the thread, and probably picks the log file, so the logs folder has to exist before the worker writes.

I'm moving the helper into TestData as StartThread, keeping the directory creation inside it. With it there, any caller can rely on the folder existing, and the setups can drop their own CreateDirectory calls. I'm also moving the parser-turn wait and the single-value query into TestData. Each one takes its logParser or DatabaseAccess as an argument, because they are static and can no longer read instance fields. TestData needs System.Data and System.Threading imports for this. I'm putting the shared code in TestData rather than a common base class because TestData already holds shared setup such as NewGlobal and AddServer.

In this file the work is just replacing the four Start calls and deleting the private method. Behaviour stays the same because the moved body is identical. No new test is needed. The existing worker, command and parser tests should still pass, in particular the ones that write to logs without creating the folder themselves.